In this fragment, the variable that holds the resource id of the SearchView's inner EditText is named searchEditorText. That reads like the EditText itself, or like some text. It sits right next to searchEditText and makes the lookup confusing. The name should say it is an id, so the code reads clearly.

The code looks up the platform id "android:id/search_src_text" with Resources.GetIdentifier and stores the int in searchEditorText. The next line passes that int to FindViewById<EditText> and gets back searchEditText. The two names differ by only a few letters, yet one is an int id and the other is the view. That makes it easy to pass the wrong one, or to misread which is which. Renaming the id to searchEditTextId ties it to the view it finds and says plainly that it is an identifier. I considered inlining the lookup into the FindViewById call. I'm keeping a named local instead, because the comment above explains why the lookup is by name.

This is a pure rename inside one method. Behaviour stays the same, including when GetIdentifier returns 0. The only other use is the FindViewById call, so nothing else in the file needs to change. No test is needed beyond the project still building. The same kind of naming cleanup is being done in sibling fragments, where httpResponse2 and result2 become response and result.